The login-validation error paths in Authentication.GalveTor still classify their errors with BError.enumErrorType.Login. Code elsewhere is moving to a smaller set of error types, such as Validate and Warning. These failures should use the same classification as other validation failures, so callers handle every rejected credential the same way. The messages shown to users should not change.

The credential check returns a BError in three failure cases. The first is when Users.GetUtilizadorPassword finds no user for the login. The second is when the password query's ExecuteScalar does not return a count above zero. The third is when an exception is caught, logged through BError.LogSystemError, and turned into a generic "contacte a Lanletia" message. All three tag the error as enumErrorType.Login. Related code is switching E_Error and Error to Validate and W_Warning to Warning, so Login probably belongs to the older set of values. I still need to check whether it stays in the enum at all.

I'm mapping all three cases to Validate, including the exception path. Those files also send caught exceptions to Validate, and a bad login is a rejected input, not a crash. The message texts stay exactly as they are. Tests should confirm that an unknown user, a wrong password, and a thrown exception each return Validate with the same text as before. I also need to search for callers that branch on Login.